The TLS client watcher's peer-certificate verification does not behave as configured. When OpenSSL reports an untrusted or unverifiable chain, the callback checks the certificate against whatever chain the peer presented instead of the configured CA, and any non-leaf certificate that fails that check is accepted anyway. A null CA certificate crashes the connect path. A failed handshake leaves the socket open. The TCP client is shared across all watcher instances. Verification should use only the configured trust anchor, reject certificates that fail it at any depth, and leave no connection open after a failure.

Right now the connect path builds an `X509Chain` from `caCert.PEM` inline and passes it to `AuthenticateAsClient`. Nothing keeps that chain, so `ValidateRemoteCert` can only call `CheckCert(cert, chain)` with the chain OpenSSL hands it, which is what the peer sent. For the `UNABLE_TO_VERIFY_LEAF_SIGNATURE`, `CERT_UNTRUSTED` and `SELF_SIGNED_CERT_IN_CHAIN` cases, a failed check is turned into `true` whenever `depth != 0`. The depth-zero self-signed case also checks against the peer chain. None of this matches the configuration, so I want the configured CA to be the only reference.

I'll build the trusted chain once, store it in an instance field `_trustedChain`, pass that same object to `AuthenticateAsClient`, and have both callback branches call `CheckCert(cert, _trustedChain)`. The depth override goes away, so the `CheckCert` result stands at every depth. When `caCert` is null the field becomes null instead of throwing. `CheckCert` still needs a look to confirm it handles a null chain by returning false. `_client` is currently `static`, so two watchers overwrite each other's socket. It becomes an instance field. Since `ValidateRemoteCert` already runs as an instance callback, it can read `_trustedChain` directly.

In the certificate-selection loop, each non-matching certificate is disposed while iterating. Those objects probably belong to the store or collection they came from, so disposing them there is probably premature. I'll stop doing it and leave cleanup to the owner. The `IACommonException` catch rethrows without closing anything, so I'll call `ShutdownClient()` before rethrowing. The sibling client connector has the same static socket, peer-chain check and depth override, so it gets the same treatment. The server side has its own static callback that creates a fresh `TLSServerWatcher`. That needs to become an instance method handed to each `TLSWorker`, with `readWorkers` updated under `m_shutdownLock`.

Tests should cover four cases. An intermediate that does not chain to the configured CA must be rejected at non-zero depth. A null CA must make the handshake fail cleanly with no `NullReferenceException`. Two watchers must hold separate sockets. After a verification exception the TCP client must be closed.